The booking list form is hard to read in places. In the resize handler, a local called `Width` adds up the band widths. Inside a form, that name hides the form's own `Width` property, so each comparison is easy to misread.

The comment above the WHERE-clause assembly says every fragment ends with a space. The fragments do not all do that. The two regions that handle quantity and weight are labelled "Qnty&Wnty", which looks like a typo.

I want names, comments and labels that say what the code actually does, with no change in behaviour.

`JALTETORGopbookingListForm_SizeChanged` loops over `bandedBooking1.Bands` and adds each band's width into a local named `Width`. It then compares `this.Size.Width` against that sum. If the form is strictly narrower, `ColumnAutoWidth` is turned off on both `bandedBooking1` and `bandedBooking2`. Otherwise it is turned on.

Because the local is named `Width`, any bare `Width` in the method means the band total, not the form's inherited property. That is exactly the kind of thing a later edit gets wrong. The logic is fine; only the name is the problem.

I'll rename the local to something like `GridWidth`. It says what the value is, and it can't be confused with the control's size. The comparisons already go through `this.Size.Width`, so the rename changes nothing at runtime. A form exactly as wide as the band total still keeps auto-width on, because the test stays a strict less-than.

The comment in the WHERE-building code claims each fragment ends with a space. As I read the code that builds the fragments, the close fragment ends with a space and the date fragment ends with ")". The joined text is still valid, but for a different reason than the comment gives. I'll correct the wording and keep the note that the date clause is always added, so the `IsNullOrEmpty` guard in `BookingListAllData` doesn't fire from here.

Both region labels for the quantity and weight blocks, which carry the Korean comment 수량 & 중량, should read "Qnty&Wght". Region names don't affect compilation.

The same kind of tidying is going into related forms, such as giving the separator arrays and split results meaningful names. I'll keep the naming consistent with those where it overlaps.

Nothing here should change behaviour, so no new tests are strictly needed. If I add one, it should pin the resize rule. A form narrower than the sum of `bandedBooking1`'s band widths should turn `ColumnAutoWidth` off on both grids. A form equal to or wider than that sum should turn it on for both.